The Bookmarks controller still throws the old CrsException type. The shared library now uses Qualara naming across the Garvanor controls, so this file needs to throw the renamed exception. Then callers catching the library's exception keep working and the code builds against the updated library.

Right now this controller throws CrsException in two places. The first is when no host matches a bookmark's category. That message names the category, the bookmark label and the state's type name, and the throw sends the task into the error path, so views get GENERIC_ERROR. The second is when UserRepository.GetCurrentUserId returns null, before the MD5 key is computed. Other controls such as BirdEye and SyntenyMatrix are moving from CrsException and CrsUtil to QualaraException and QualaraUtil, so this file has to follow. Otherwise it probably no longer matches the library.

This is a straight type rename. The message texts, conditions and error-path behaviour stay the same. I should check whether this file needs a using Qualara directive, as one BirdEye file did, and whether any catch blocks elsewhere still name CrsException. A test should confirm that an unknown category and a null user ID both still reach the error handler and that the messages are unchanged.